When the disk fills up while the downloader unpacks an item on Linux or macOS, the "disk full" dialog never appears. The error is not recognised there, so users get no clear prompt to free space. It should be detected on every platform, not only on Windows.

The disk-full branch in UDownload checks Marshal.GetLastWin32Error() against 112 (ERROR_DISK_FULL) and 39. That value is per-thread, not tied to the IOException being handled, and on Unix .NET reports a full disk as ENOSPC (28). So the check misses it and no dialog appears. I'll read the code from the exception itself, in the low word of ioException.HResult, and accept 28 as well as 112 and 39. In the same branch I set item._cachePath to largecacheDirFullPath before deleting that directory, so the item points at the path being cleaned. While in this file I also dispose each queued list's _www before DestroyImmediate, so the request isn't leaked.

The test has to hit the real write path. It pre-creates the cached item directory and symlinks the target file "11.2" to /dev/full, so writing there throws ENOSPC. It hooks OnShowDiskFullDialog, runs Update, and asserts the dialog fires exactly once. The hook is reset in a finally block so other tests don't inherit it.